Viewing a digital device parameter through the device parameter endpoints fails today. A digital parameter has no unit of measure, but the parameter views seem to assume a unit is always there. Any device that has a digital parameter therefore cannot be inspected properly. The views should return the parameter normally and report its unit as null instead of erroring, so digital and analog parameters can be browsed the same way.

The views most likely join or dereference the unit of measure unconditionally. For analog parameters that works, and the existing test confirms it: the first parameter's UomName starts with "Kilogram". A digital parameter carries no unit, so the lookup probably throws or drops the row. I need to check how DeviceParameterView and DeviceCompleteView build their results. Where they use an inner join to the unit table, or read UomName from a unit that is assumed to exist, that should become an optional lookup. The output should then carry UomId (and probably UomName) as null. I prefer that over inventing a placeholder unit or hiding digital parameters, because clients can treat null as "no unit" and the parameter list stays complete. I should also look at how AddDeviceParameter in the test data helper handles digital: true, and make sure it stores no unit at all rather than a default one.

For the test, I can reuse the existing topic-type scenario and make its third parameter digital. That way the same device exercises both cases. The list ids and the publish/subscribe topic expectations must still hold with a digital parameter in the set. DeviceParameterView for that parameter should return data whose UomId is JSON null. DeviceCompleteView must still list all three ids in order, which shows the aggregate view does not drop or fail on the digital row.